Several getters in the save-game class, and similar methods elsewhere, store a value in a local variable only to return it on the next line. The extra temporaries add noise and make simple accessors harder to scan. These methods should be tidied so each returns its value directly, with no change to behaviour, defaults or saved data.

In SaveGame, the stage-result getter, GetCurrentStage, the score getter and the life-count getter all call PlayerPrefs.GetInt with a key and a default, assign the value to a local named result, and return it straight away. The local has no other use: it isn't logged, checked or changed. Returning the PlayerPrefs.GetInt call directly gives the same value, so I keep the key strings (the formatted stage and score keys, CURRENT_STAGE_FORMAT, LIFE_COUNT) and the defaults (0, DEFAULT_LIFE_COUNT) exactly as they are. The guard code before these returns stays in place, and so does the removed-ads branch that returns -1.

I'm doing this as a pure refactor, not a wider rework of the accessors, because the point is readability without risk. The same pattern exists in Road, where GetCounterLink returns LinkType.LEFT through a temporary and GetCounterLinkUp returns linkUp through one, so I'll flatten those too. Other files probably have more instances and still need a look. Because behaviour doesn't change, tests only need to confirm that each getter still returns the stored value, or the default when no key is set, and that the life-count getter still returns -1 once ads are removed.